In the clothing menu, tapping the "none" tile removes the worn item and saves "_none" for that slot. If I then open another slot and pick a colour, the removed item comes back on the animal. Taking clothing off should stay off through later colour changes and after a restart, with no errors logged.

ResetClothingHead, ResetClothingBody and ResetClothingFeet each run only when their slot has a cached accessory. Each one calls ResetAccessory for its attach point, nulls m_accessoryHead, m_accessoryBody or m_accessoryFeet, and saves "_none" through ExternalSaveAccessoryAttached. None of them touches the matching shop data field (m_accessoryHeadShopData, m_accessoryBodyShopData, m_accessoryFeetShopData). InitColor probably decides which slots to work on from that shop data. A stale entry would then make it treat the cleared slot as worn and put the accessory back when a colour is picked anywhere.

My fix is to null the shop data field next to the accessory in each of the three reset methods. That way the "nothing worn" state lives in the same place InitColor reads. I could add a null check on the accessory inside InitColor instead, but then the two fields could still disagree, and other readers of the shop data would be left exposed. I still need to check whether anything else reads these fields and expects them to survive a reset. I'll also update the summary comment.

The test should cover this sequence. Buy sneakers and check that both feet wear them. Press the none tile, then go to Hats and pick a colour. The feet must stay bare with zero errors logged, and after a restart the Feet attach point must still be empty.